Two audio/visual behaviours misbehave. Music with only one track in its list should play that track again after it stops, but the pick-next-track step can probably stall or never restart it. Low-poly mode should leave meshes that already use the plane or low-poly mesh alone and swap only the others, but it currently misjudges which meshes already match.

In LowPolyMode the check reads meshFilter.mesh and compares it with planeMesh and lowPolyMesh. In Unity, reading .mesh hands back a per-renderer instance rather than the assigned asset, so the comparison probably never matches and every filter gets overwritten, including the plane. Comparing meshFilter.sharedMesh instead compares the actual asset reference. The assignment of lowPolyMesh can stay on .mesh. The J36 test has the same flaw: it set and read f.mesh, so it should set and read f.sharedMesh. Then it should pin down that plane stays plane, low stays low, and only the third filter becomes low.

For Music, the next-track selection probably tries to choose a track different from the current one. With a single clip no different choice exists, so the loop may never end or the track is never restarted. I want the one-track case to replay the same clip after the delay. I still need to look at the Music code for the exact cause before changing it. The new J33 test gives Music one clip named "only" and a 0.5 s delay, runs one frame, pauses the audio, then runs one simulated second. The run goes inside Task.Run with a five-second WaitAsync, so a hang fails the test instead of freezing the suite. The test then asserts the source is playing and its clip is still "only".